Several ImpactGo source files carry using directives for namespaces they no longer touch. In this MainPage view model file these are the internal models namespace and the Impact API client KeyScanners and Services namespaces. They add noise, warnings and false coupling. I want them gone with behaviour unchanged.

This file imports ImpactGo.Core.Common.Models.Internals, PribeDex.Impact.Api.Client.KeyScanners and PribeDex.Impact.Api.Client.Services. As far as I can tell the view model uses none of their types now. Its remaining dependencies include the common enums, interfaces, languages, miscellaneous and view models, dependency injection, MAUI controls and devices, and the Standard interfaces. The stale imports probably date from when this code reached into the API client directly. They make the file look more coupled to that client than it is, and the analyzers flag them. The same cleanup is going on across the IssuesPage view models and the common interfaces, so I am doing this file as part of that sweep.

I only remove directives and do not touch any type references. I still have to check that nothing resolves only through one of these namespaces. That could be an extension method, an attribute or a type with an unqualified name. If anything does, the build breaks. The project compiling with no new errors and the existing MainPage behaviour tests still passing is the check I need.